Loading a saved chart fails or gives wrong colours when axes are read back from XML. The axis colour attributes (AxisColor, MajorTickColor, TickColor, the caption's Color and NumbersColor) are forced through integer conversion, and the stored values probably do not always parse that way. A crosshair's caption position likewise fails to come back from its Position attribute. Saved axis and crosshair settings should load back exactly as they were written: the same colours and the same caption position, with no conversion error stopping the load.

Today TRtAxis reads each colour attribute with Convert.ToInt32 and then hands the integer to RtGDI.ColorToARGB. It does this for ForeColor, MajorTickColor and TickColor, for CaptionColor under the caption's Properties node, and for NumbersColor. That only works if the attribute text is a plain decimal integer. If the writer stores colours in any other form, such as hex, a colour name or a value too large for Int32, Convert.ToInt32 throws a FormatException or OverflowException and the axis does not load. The other attributes are read through DoubleFromStr or Convert.ToBoolean/ToByte, so the colours are the odd ones out.

I would rather not add a parsing step inside the axis reader. I plan to pass the raw attribute as a string to ColorToARGB and let the colour routine decide how to read it. That keeps colour parsing in one place in RtGDI and not copied across every reader. It relies on ColorToARGB having a string overload that accepts every form the writer produces. I still need to check that overload, and that it matches the matching write path, before I trust it. A hand-rolled Int32.Parse with hex handling in this class would also work, but it would spread the colour format knowledge around.

There is one edge case. When an attribute is absent, GetAttribute probably returns null. Convert.ToInt32(null) quietly gave 0, but Convert.ToString(null) gives an empty string. So what happens with a missing colour now depends on what ColorToARGB does with "". I need to look at whether it falls back to a default or throws, because older files may lack some of these attributes. The caption block also steps down into a Properties child and back up for the font. That navigation stays as it is. Only the conversion of the Color attribute changes.

The same kind of fault sits in the crosshair reader. CaptionPosition is set by casting the result of GetAttribute("Position") straight to TRtXHairCaptionPosition. An unboxing cast from an object that holds a string (or any value that is not of the enum's underlying type) fails at runtime. I'll run it through Convert.ToByte first and then cast, the same way TRtAxis already reads CaptionAlignment. The surrounding comment notes that the reader has no fallback when the Caption or Location node is missing. That stays as is and is outside this fix.

A test should save an axis with distinct, non-trivial colours for each of the five attributes, including values with a non-opaque alpha and large values that would overflow Int32. It should reload the axis and assert each colour property comes back equal. It should also cover a file where one colour attribute is missing, so the chosen default is pinned down. For the crosshair, a round trip over every TRtXHairCaptionPosition value should confirm that CaptionPosition survives.